Price lists stop being found on their last valid day. A period whose end date is today is treated as expired from midnight onward, so on that final day the report shows no price, or a wrong one, for the products. A period should stay valid through the whole of its end date.

The report fills item.Cena with the CenaSDph of a CenaProduktu. It picks the row whose CenikNaObdobi belongs to the chosen cenik and satisfies PlatnyOd <= DateTime.Now && DateTime.Now <= PlatnyDo. PlatnyDo probably holds a bare date, which means midnight. Once any time of day has passed, Now is greater than that midnight, so the period drops out for the rest of its final day and FirstOrDefault returns nothing. The fix is to compare DateTime.Today against PlatnyDo. PlatnyOd can keep comparing against Now, because a midnight start is already covered. I could instead shift PlatnyDo by a day inside the lambda, but comparing against a plain constant keeps the XPO query simple to translate. It also still works if a PlatnyDo ever carries a time.

The same Now-against-PlatnyDo pattern probably appears in every current-price lookup. That includes the e-shop fallback to list "A", the Upgates price import, the price calculation by datum, the E/F lookup and the Dotykacka synchronisation, and each needs the same date-only end comparison. A test should pin down three cases. A period ending today must still match in the afternoon. A period that ended yesterday must not match. A period starting today must match.